The parser code wraps binary literals in redundant `(uint)` casts where they are assigned to, or or-ed into, `uint` label variables such as `sequenceLabels` and `labels`. The casts add noise, may raise redundant-cast analyzer warnings, and make the bit-flag logic harder to read. The literals should stand alone with identical behaviour.

The bit-tracking variables in TdParser, `sequenceLabels` and `labels`, are declared as `uint` and set from binary literals like `0b00000000`. Flags are set with `|=` using literals such as `0b00000000_00000010`. Each literal carries an explicit `(uint)` cast. These literals are small non-negative constants, so C# implicitly converts them to `uint` in both the declaration and the compound or-assignment. The cast changes nothing and only clutters the code. I am dropping the casts rather than switching to a `u` suffix: the declared type already fixes the type, and bare literals keep the binary form that the bit-explaining comments refer to. The trailing hex comments stay as they are.

The one edge case is a literal whose high bit makes it exceed `uint` range. That would need a different type, but none of these literals come close. Other files probably contain the same pattern and deserve the same treatment, which still needs a look across the project. Behaviour does not change, so existing parser tests on the cursor and label retry paths should pass as before, confirming each opening and closing parenthesis is still given up at most once.